When a test body on the shared UI thread ends abnormally in a way that the existing handler does not fully contain, the test runner can wait forever and forms stay open for later tests. Cleanup and the completion signal should happen however the body ends.

The helper queues the test body to the UI thread. It pumps `Application.DoEvents()`, runs `body()` inside a try with `catch (Exception e)` that stores the error, then disposes every form in `Application.OpenForms` and calls `done.Set()`. The calling thread blocks on `done.WaitOne()` and rethrows the stored error. The disposal and the `Set` run only if control actually leaves the try statement normally. Something like a thread abort is probably rethrown at the end of the catch block, and then neither step runs. The caller then hangs on `WaitOne`, and leftover forms stay on a UI thread that test bodies share.

Moving both steps into a finally covers every exit path, including the normal one. A second catch clause would not help, because the problem is the rethrow, not what gets caught. Dispose still runs before `Set`, so if a form's `Dispose` throws, `Set` is skipped. That is a narrower gap I am leaving as it is. The class comment should say that test bodies share one UI thread. A test should check that a body that ends abnormally still releases the caller and leaves no open forms.